Several gameplay tests in the Jobs suite do not reflect how the game and the test harness behave today. They look up scene objects by name with the engine's global lookup and then reach for `.transform`. That is inconsistent with how the rest of the harness queries the scene. The prize-machine test hard-codes a price of 100, but the machine now shows a price of 10. One assertion depends on `Mathf.Abs`. I want these tests to find objects the same way the harness does, to follow the machine's real price, and to pass reliably.

Today the Jobs tests call `GameObject.Find` in several places. They use it to get the spawned "Cop(Clone)", to check that "Coin1" is gone after it is collected, and to confirm that "DebugGrid" does not exist. When they need a transform they append `.transform`. The Play base class already queries the scene through `All<T>()`, which wraps `Object.FindObjectsOfType<T>()`. The name lookup is the one path that goes around it, and `GameObject.Find` in our stubbed engine probably does not match how the harness tracks objects. I would rather every lookup use one mechanism.

So I'm adding a protected static `Find(string name)` to Play. It returns the first `Transform` from `All<Transform>()` whose name matches, or null if none does. Returning a `Transform` fits how the tests use the result: they want `position` and `forward` for the cop, or only a null check. Because `FirstOrDefault` gives null on a miss, `Assert.Null(Find("Coin1"))` and `Assert.Null(Find("DebugGrid"))` keep their meaning. If two objects share a name, the first one enumerated wins, which is probably acceptable for these names but worth keeping in mind. Inside Jobs, an unqualified `Find` resolves to the base helper. The Rules suite makes the same switch for "NoAds" and "Wall".

In J13 I'll stop hard-coding the money. The test will add `GameRoot.UI.prizeMachine.price`, so the spin still leaves money at 0 whatever the price is. It will also assert that the UI prints "PrizePrice: 10\n", which pins the price the machine is expected to show.

The steering assertion moves from `Mathf.Abs` to `System.Math.Abs`. The intent is to drop the dependency on the stubbed `Mathf` for a plain absolute value. Whether the stub's `Abs` is actually missing or wrong still needs a look. The comparison itself, greater than 0.5f on `Car.forward.z`, stays the same. In Rules, the "waits for a fix" comments above FallIntoThePitIsWasted and MenuPreloadsPedestrians go away, since those tests are meant to stand as ordinary facts now. The tests should still pin down the same things: the cop closes distance over time, the collected coin no longer exists, the debug grid is absent, and the prize spin unlocks a Class2 car and leaves money at zero.